In an online game, every seat on a client other than the local one (the other human and the bots) should be driven by exactly one controller. If a seat ends up with more than one, it can act twice or act against what the server says, and the two clients can drift apart. I want the two-client online round test to check this directly.

The online test starts two clients, A and B, deals a round, and checks that the hands agree across clients (A's seat 0 equals B's seat 3, B's seat 0 equals A's seat 1). It then plays B's going out and compares the scores. Nothing checks how each seat is driven. A seat that picks up an extra `Controller` would probably only show up as odd moves later in the round, far from the cause.

I'll add a small helper that reaches `Table.instance` through the session and gets the player's `gameObject` for a seat. The test reaches the game's types only through the session, so the helper can't call `GetComponents<Controller>` directly. Instead it resolves `Controller` with `s.Type` and uses `MakeGenericMethod`, then counts the returned array. Right after the deal I'll assert a count of one for seats 1 to 3 on both clients. I leave out seat 0 because that is the local player and is set up differently. Where the controllers get attached for online seats, and whether that code needs fixing to keep this count at one, still needs a look.